The physical image dimensions come out wrong for non-square images or images with unequal pixel spacing. The row length and column length are effectively swapped. Measurements and scaling that rely on them are then off. Row length should be the width of a row and column length the height of a column.

Right now rowLength is computed as the row count times the first pixel spacing value, and colLength as the column count times the second. A row runs horizontally across all the columns, so its physical length depends on the number of columns. The first spacing value is the distance between rows, which is the vertical spacing, and the second is the horizontal one. So rowLength should be Columns[0] times GetDoubleValue(1), and colLength should be Rows[0] times GetDoubleValue(0). The bug stays hidden for square images with isotropic spacing, such as 512 by 512 at 0.5 and 0.5, which is probably why it went unnoticed. I'll swap the two assignments and fix the comment to match, so it talks about 512 columns at 0.5 giving 256.

The existing null and count guards on Rows and Columns stay as they are. Callers that compensated for the swapped values would need a look, but I'm not changing any other code here. A test should use a non-square image with different spacing values. It should check that rowLength equals the column count times the second spacing value and that colLength equals the row count times the first.